This decision-status check in the BangGiaQuyetDinh service no longer builds against the current repository, whose count query has to be told which entity to count. The check must keep querying decision records with exactly the same conditions, so that this service compiles again.

Today the method makes two count queries against `_repository`. The first checks for any row whose `QUYETDINH_TTBS` equals `id`, with the same `LOAI_DICH_VU` and `LOAI_QUYET_DINH` set to ThayThe. If that count is above zero, the second checks that the row with `BANGGIA_QUYETDINH_ID == id` and the same service type is in state DaGui. Both calls pass only a lambda. Elsewhere the repository is now used through generic methods such as `Filter<T>` and `Find<T>`, so `CountAsync` probably takes its entity type as a type argument too. A bare lambda gives the compiler nothing to infer that type from.

I'll give both calls the explicit argument `D_BANGGIA_QUYETDINH` and leave the predicates exactly as they are. I won't rewrite them through a filter-then-count chain, because adding a type argument keeps the query shape and keeps the change small. Other callers of the old repository shape still need a look. A test should confirm the result is unchanged: true only when both rows exist for the matching service type, and false when the service type differs.